The bindable property for a button's greyed-out image is misspelled "DisabeldSource" on the CircleBarButton, BarButton and ImageButton controls. It should be spelled correctly everywhere so the public API reads properly and callers can find and use it without tripping over the typo.

Right now CircleBarButton exposes DisabeldSourceProperty and a DisabeldSource CLR property. UpdateColors uses it: when the control is disabled and the image is set, it swaps the label colour to "TextColorDisabled" and shows that image. ImageButton has the same misspelling, and BarButton's CLR property is already spelled DisabledSource but its backing field is DisabeldSourceProperty. In CircleBarButton the name comes from nameof(DisabeldSource), so the registered property name carries the typo too. I rename the field on all three controls, and the CLR property on CircleBarButton and ImageButton, rather than keep an alias with the old spelling, since this is an internal app and one clear name is better than two.

Every caller that sets the image in code, such as the fotos button in this Aufgaben page with "fotos_grau.png", needs updating. Other pages and possibly XAML still need a look, because a string reference to the old name would not break the build. The binding mode and the disabled-state behaviour stay the same. A test should check that a disabled CircleBarButton still shows its DisabledSource image.